A fresh ProductVoucher reports itself as used, because an unset DateUsed counts as a date in the past. Setting Banned to false also throws when an email is already present. Unused vouchers should read as unused, and clearing a ban should do nothing instead of failing.

The Used property on ProductVoucher returns true when UserEmail is non-empty or when DateUsed is earlier than now. A default DateUsed is DateTime.MinValue, so every new voucher counts as used, and the doc comment openly admits this. The Banned setter ignores its value. When UserEmail is empty it sets the email to "Banned", and otherwise it throws "Unable to ban an already used voucher.", even when false is passed. I am treating a default DateUsed as "not set" and only comparing it to now when it differs from default(DateTime). I am making the setter return early on false, so false is a no-op and never clears an existing ban.

The tests need updating. J5 relied on a future DateUsed to keep a new voucher unused. Now a plain voucher with PaymentStatus Paid should report Used as false, and setting Banned to false should leave Banned false. The ban-failure test should check that assigning false after the exception does not throw. It should also check that a voucher with DateUsed set to yesterday still counts as used, in place of the old assertion that a default voucher is used.